The mesh renderer component does not work against the engine's own API. It waits for a mesh's scene node through an event that does not mean "the node now exists". It checks whether a mesh counts with a Unity-style activity flag. It reads the material's native pointer and its own destruction state through members that the engine types probably don't offer under those names. A renderer given a mesh before that mesh has its native node should pick the mesh up once the node exists. It should skip inactive meshes, pass the material's native handle, and do nothing once it is being destroyed.

Today, when a mesh is added whose SceneNode is still IntPtr.Zero, the renderer subscribes Mesh_SceneNodeBound to mesh.SceneNodeChanged. When that fires, the handler detaches itself, subscribes Mesh_Destroying, and sets MeshesDirty. The cleanup path detaches the same pair. The rebuild path clears the native list and re-adds every mesh that is non-null, has a non-zero SceneNode and reports isActiveAndEnabled. Both the dirty-material path and the init path set Material_private from material.GetPtr(). Init is guarded by base.DestroyStarted.

These names look borrowed from another API rather than the engine's. MeshComponent is gaining a SceneNodeBound event, raised in ConstructNative right after the native object is made, and the collider already subscribes to that name. So the renderer should listen to SceneNodeBound too. It has to do this consistently in all three places: the subscribe, the self-detach in the handler, and the detach in cleanup. If one is missed, a handler stays attached, or a removal never matches its subscription. I'll swap isActiveAndEnabled for Active, GetPtr() for Handle, and DestroyStarted for Destroyed. These are probably the members the engine's types actually expose, though I still want to confirm each one.

The comment on init says it is skipped "once destruction has started". I need to check whether Destroyed becomes true at the start of teardown or only at the end. If it is only at the end, the comment and the guard disagree. I'll keep the handler's detach-then-attach order so a mesh is counted once, even if the node event were to fire again.

A test should cover a renderer given a mesh before its native construction. After construction, the mesh's node should be in the renderer, and the bound handler should no longer be attached. An inactive mesh should be left out on rebuild. The material's handle should reach Material_private both on init and on a material change.